The game's rendering code is written against the old XNA 3.x graphics API and no longer builds after the project moves to XNA 4.0. Render targets are created with a mip-level count, bound through a render-target index, read back through GetTexture, and sprite batches are started with the old blend-mode and save-state arguments. All of these calls are gone in 4.0. The level renderer and the final screen composer need to compile and draw exactly as before: the small game area scaled into the full screen, with the same camera offset and black clears.

Right now the level handler draws in three passes. It renders the level into a 480 by 240 target called gameArea, using a sprite batch translated by the floored cameraX and 12 pixels down. It composes that into a screen-sized wholeArea target, then draws wholeArea into FinalRenderHandler.Target. Each pass binds its target with SetRenderTarget(0, target) and reads the result with GetTexture(). The sprite batch starts with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.None. None of these forms exist in XNA 4.0. That is the whole reason for the work.

The mapping is mechanical. RenderTarget2D now takes a bool for mipmaps instead of a level count. I pass false, which matches the old single level, and I keep DisplayMode.Format with DepthFormat.None because these targets only hold 2D sprites. SetRenderTarget drops the index. In 4.0 a RenderTarget2D is itself a Texture2D, so gameAreaTexture and wholeAreaTexture can just point at the target objects. I could remove those fields, but keeping them avoids touching the rest of Draw. SpriteBatch.Begin takes sort mode first, then BlendState.AlphaBlend, and I pass null for sampler, depth-stencil, rasterizer and effect so the defaults apply. SaveStateMode has no equivalent and isn't needed. The translation matrix stays the same.

There are edge cases. In 4.0, setting a new render target or null unbinds the previous one, so reading a target as a texture after switching is fine. The default render-target usage discards contents when a target is rebound, so every pass has to keep clearing or fully redrawing. The whole-area and final passes clear to black. The game-area pass probably relies on the level painting everything, and that needs a look. The default sampler state in 4.0 is LinearClamp, so the scaled 480 by 240 image may come out blurrier than before. I should check that too. The same API changes apply to FinalRenderHandler's constructor and Draw, and to the other components that bind FinalRenderHandler.Target. I'm also adding the static titleSafeWidth, titleSafeHeight and tileSize values beside screenWidth and screenHeight, for the layout code that needs them.

There is no automated test for drawing, so the check is a build plus a run. Each screen should look the same as before: the camera scrolls correctly and the game area sits in the same place on a black background.